Several data pages misbehave. On the course page, the prerequisite combo should list only courses with a lower code than the one being edited. It cannot, because the combo has no way to read the course-code text box. Grids that are tied to the current record by relation fields are also filtered by unrelated page values, so they lose rows they should show. Scheduler pages need the insert, update and delete rights to come from somewhere other than the host page's own permissions. Finally, saving a record should see the page's auxiliary tables already loaded.

When a combo is filled, `ClientFields` is built only from `ComboFields`, which maps each combo to the field it shows. That is enough for one combo that feeds another, but a combo that depends on a plain control has nothing to read. The course page's `ComboBox1` (the field `Requisito`) has to filter by the code typed in `txtCodigo`. Without that value its provider cannot hold the list to courses of a lower code.

I will add a virtual dictionary on the base page, `ClientControls`. It is empty by default and is shaped like `ComboFields`: control name mapped to field. The combo filler will concatenate it onto `ComboFields` before building `ClientFields`. Each entry's value then comes from `Value(...)` like any other, with an empty string when it is null. I prefer this to listing `txtCodigo` in `ComboFields`, because that dictionary means "this control is a combo". Code elsewhere probably relies on that meaning, so a text box in it would be wrong. One edge case: `ToDictionary` throws on a duplicate key. A page must therefore not name the same control in both dictionaries.

`GridRows` currently sets each provider parameter from the grid's `AliasVariables` entry `P.Key + "Field"` when one exists. When it does not, it falls back to the page's `Value(P.Key)`. For a grid with relation fields, that fallback leaks unrelated page values into parameters the relation never meant to bind, and rows quietly disappear. The new rule: if `AliasVariables` is non-null, only the relation fields give values, and any other parameter gets the null that `TryGetValue` leaves behind. Only a grid without relation fields takes the page's values. I will rewrite the doc comment to say exactly this. This changes what some existing grids return, so the grid tests deserve a look. The agenda test, for example, expects exactly one grid row on the events list.

`AllowInsert`, `AllowUpdate` and `AllowDelete` become virtual. The scheduler pages need to base editing rights on the agenda page's permissions rather than on what the host page lists in `ProjectControlPermissions`. The scheduler base class will probably override these properties, but I still need to check how it routes `Demand`. `AllowView` stays non-virtual; nothing needs to change it.

In the save path, I will call `PageProvider.FillAuxiliarTables()` after the permission check and the edit-state switch, before `LoadItemFromControl(true)`. Some values are set on save, such as `codIgreja` on courses. These probably come from the AUX providers, which would then be empty unless something else has already filled them. Filling them here means the item is built with those values in place. The cost is an extra auxiliary query per save, which I accept.

Tests should cover several things. The course combo must receive the `txtCodigo` value under `codigoCurso` and list only lower-coded courses. A grid with relation fields must ignore page values for its other parameters, while a grid without them keeps using page values. A page that overrides the rights properties must be allowed or refused on save accordingly. A save that needs an auxiliary value must store it without the caller first loading the auxiliary tables.